The title screen test class holds a test that has nothing to do with the title screen. It checks the exact arithmetic of the generic MyBehaviour helpers Term_Timer, Order and Add_Loop. That locks in internal details instead of visible behaviour. The title tests should only cover what the title screen does, so that helper refactors don't break them.

The test in question is Timer_and_order_helpers. It steps Term_Timer with 2.5 times Time.deltaTime and expects false, false, then true, with the timer reset to 0. It checks that the non-resetting form just adds deltaTime. It checks that Order hands out 0 then 1 and bumps the shared id. It checks that Add_Loop goes from 4 to 5 and then wraps to 0. None of this touches Title_ or its sprites. These are internal helpers that gameplay code probably already exercises. Pinning their exact stepping would make any later reshaping of them fail a title test for no player-visible reason.

I considered moving it to a dedicated helper test class. But the same pruning of internal-detail tests is happening in the world, dressing and character test classes, so I'm dropping it rather than relocating it. I still need to check that nothing else in the class relies on it, and whether any using directives become unused. The colour test above it stays as it is, and the remaining title tests should still pass on their own.